When a news item's report or like counter is null in the database, reporting or liking it does nothing: the value stays null instead of becoming 1. Null counters should be treated as zero, so the first report or like is recorded and the counts are accurate.

In this DAO, the report and like methods look up the NEWS_VALUE row by newid and languagecode. They then set cv.report = cv.report + 1 or cv.like = cv.like + 1 and submit. The columns are nullable, so the addition is lifted. Null plus 1 is still null, which means a row that starts with a null counter never counts anything. The method still returns true, so callers think the increment worked. The fix is to coalesce to zero before adding, so (cv.report ?? 0) + 1 makes a null counter 1 and leaves non-null values as they are.

I'm making the same change for the other counters: photo report and view, video report, like and view, the news story view, and the RelaxLogin counts. The read-then-write race between concurrent requests is a separate issue and I'm not touching it here. A test should start from a row with a null report and a null like and check that each becomes 1 after one call. It should also check that an existing value such as 5 becomes 6.